In ScreenScrim, the private field that holds the UITexture component is called `_script`. The name does not say what it holds, so readers of the fade and opacity code can be misled. It should be named for what it is, with no change in behaviour.

ScreenScrim looks up its UITexture in Awake and logs an error if there is none. It keeps that reference in a private field named `_script`. SetToClear, SetToOpaque and GetOpacity all read or write `.alpha` through that field, and so probably does the fading code between them. The name makes it look like a reference to another MonoBehaviour script, not the texture whose alpha is the scrim's visible opacity. I am renaming it to `_texture` so the alpha assignments read as what they do.

The field is private, so no other class can refer to it. Unity serializes only public or [SerializeField] fields, so no scene or prefab data depends on the name. I will rename every use in the file, including the null check in Awake and any use in the fade logic, so nothing still points at the old name. No other file needs to change. There is no behaviour to test here. The only check is that the project still compiles and that clearing, making opaque and reading opacity work as before.